The test for the AB clean in/out by machine type report only checks that choosing a machine type fills the fan list. Nothing covers running a query for one fan, the rows with their total line, or the Excel export. Coverage is wanted so that regressions in the results or the export are caught.

Today ByMTypeListsTheFanNumbersOfTheChosenMachineType loads the ABClearInOutByMType page and posts back ddlType as AB7. It then asserts that the fan dropdown lists F71 and F72, followed by a selected "%" option. It stops there. The grid and the export are never exercised, so a broken query or export would go unnoticed. Other test classes are gaining checks on totals the pages compute, such as lblQuantity and lblCount. The same kind of coverage fits here.

I extend the existing test instead of adding a new one, because the dropdown state after the postback is exactly what the query needs. After choosing AB7, I click ImgBtnQuery with ddlFan set to F71 and a range from 2026/03/02 20:00:00 to 2026/03/03 20:00:00. The grid should give one row per day for AB7-F71#A plus a 合计 row that sums the quantity columns. Rows are matched as space-joined lines via Lines(site, "gvData"), sorted so the order of the day rows does not matter. The export must be named ABCleanInOutByMType.xls and hold three sheet rows. I rename the test to say it now covers the query, totals and export.